Running a cue list in the cue grid shows no state: a cue that is loading, loaded, waiting out its delay or fading is painted as if it were idle. The grid's progress and state column should reflect what each cue is actually doing, so operators can follow a running show.

The scene state flags enum has the states the progress cell paints (up to FADE at 1 << 6, plus PREPARE and ACTIVE, which come before PAST, and WAIT, which comes right after it). It also has a second set of lowercase names, loading, loadFade, loaded, waitingToFade, delayed and fading, each on its own bit from 1 << 7 to 1 << 12. SceneListEditor2 sets the lowercase names, but the painter only checks the upper ones, so those bits never match and nothing is drawn. Rather than teach the painter a second vocabulary, I make the lowercase names aliases of the painted states: loading becomes ACTIVE, loadFade and loaded become PREPARE, waitingToFade and delayed become WAIT, and fading becomes FADE. A comment records the mapping.

Because several names now share a value, I still need to check whether any switch in the editor uses two of these names as case labels, since that would no longer compile. I also need to check whether the numeric values are stored or sent anywhere. Combined flags such as loaded together with delayed now become PREPARE | WAIT, which the painter has to handle. A grid test should run a cue and check that its state cell shows the painted state.